When a group's profile (name, category, picture) or a user's profile (nickname, picture) is saved, only the program that saved it sees the new values. The other online members keep showing stale names and pictures until something else refreshes them. Those changes should reach their screens at once.

Right now UpdateGroupProfile, UpdateUserProfile and the set-picture path save at the service and then only change the local object: they call group.UpdateProfile, user.UpdateProfile, or set group.ImageType. Nothing goes out to the other hosts, so their trees never learn about it. I'd rather not repeat the send logic at each of these call sites. So the connection manager gets one entry point per kind of change. Each one builds the change document through group.GetChanges or user.GetProfileChanges before applying the update, because once the update is applied the difference is lost. It then applies the update, and sends only when the document is non-null. The picture path builds a GroupInfo from the group and goes through the same route.

A user's change goes to every group the user is in. I loop over a copy of user.Groups because network threads may change that list while I iterate. The tree's member loop needs the same treatment. It also needs to listen for UserProfileChanged so a renamed member's node updates.

A test should rename a group, and change its category, on Alice's side and see the result on Bob's tree. It should do the same for a nickname change, reading what each member node actually shows.